The FieldPacks export example opens its planting as ORCH1-ROY from the master example data. It needs to use ORCH2-ROY instead, so that the example field packs are recorded against the intended planting and the exported example output matches the rest of the example data. The summary comment should name the same planting so the documentation stays accurate.

Right now FieldPacks seeds master data through ExampleRecords.Master from "examples/data". It creates a pick rate "A" and a quality "OK". It then opens a Planting by filter, with PlantingCode "ORCH1-ROY", and takes its ID for the picker field packs. The ThrowIfError means the example fails loudly if that code cannot be found. The planting this example should point at is ORCH2-ROY. Probably master.sql defines or assigns the plantings so that ORCH2-ROY is the one that fits the season's grower and bins, but I still need to confirm that in master.sql.

The fix is to change the filter's PlantingCode to "ORCH2-ROY" and update the doc summary to match. Looking the planting up by code still makes sense, because hard-coding an ID would break whenever the seed data changes. Anything that checks this example's output probably embeds the planting, such as expected export files or snapshots. Those will need regenerating or updating, and I should search for other mentions of ORCH1-ROY in nearby examples. A test should pin down that the generated field packs carry ORCH2-ROY's planting ID and that the lookup does not throw.